Creating a local CyveTor account goes through its own create method. That method stores only a username, display name and lock secret, and it never checks whether the user already exists. Meanwhile get-or-create refuses plain CyveTor sign-ins outright. Local users should be created through the same get-or-create flow, and only when the caller asks for it. The new user should arrive complete: password, names, tag combination and a timeline.

Today `CreateUserAsync` casts any `IUserSource` to `CyveTorUser`, so another source type fails on the cast. It rejects an empty lock secret, an empty username or an invalid e-mail, encodes the secret and builds a "CyveTor" `ServerUser`. It archives the user when `IsUserCountBelowLicenseLimitAsync` says no, then saves. Separately, `GetOrCreateUserAsync` serialises callers per type and key and looks the user up. For an exact `CyveTorUser` it throws `UserNotFoundException` instead of creating. So local creation bypasses the per-key lock and the duplicate lookup, and it fills in almost nothing.

I'll drop `CreateUserAsync` and let get-or-create create local users when the source opts in. Then the lock, the uniqueness lookup and the archive-on-limit step apply to every source. An exact `CyveTorUser` that doesn't opt in should still be refused. `IUserService` and every caller of the old method probably need updating; that still needs a look. A test should pin down several things for a created local user: the type and key, the Local account kind, the full name built from first and last name, and a password that verifies against the hash. It should also check that the requested tag combination is assigned and that a timeline is owned by the user.